The data-access calls for translation checks, the change-PIN and registration forms, account document details and sending account details all reach the network through a member on the authorization manager singleton named `ri`. That name is unclear and does not match how other managers name their backing API source. The authorization layer is being reorganised around a clearly named request source, and these calls should go through it. Behaviour must not change: the same arguments are forwarded, including registration still ignoring `errorID`, and the results are parsed by the same existing parsers.

Each method in this file is a thin async wrapper. It awaits a call on `AuthorizationManager._me.ri`, gets back an `ApiCallCompletedEventArgs`, and passes it to a parser. Most parsers live on `AuthorizationManager._me`, such as `ParseCheckTranslationProcessCompleted` and `ParseSendAccountDetailsCompleted`. The two form requests use `PaymentSystemsManager.ParseCommonFormCompleted`. The only thing these methods depend on is the request member `ri`, and that dependency is what I'm changing. The authorization manager now holds its requester under the name `_source`, in line with how the settings DAL reaches `SettingsManager._me._api`. So every `._me.ri.` becomes `._me._source.`.

I'm not adding a wrapper or an alias property called `ri`. That would keep the unclear name alive and leave two routes to the same requester. The method names on the source stay the same here: `CheckTranslationProcess`, `CheckTranslationAvailable`, `GetChangePinFormTask`, `GetRegistrationFormTask`, `GetAccountDocsDetailsTask` and `SendAccountDetailsTask`. Only the receiver changes. The settings file is different, because there the methods themselves are renamed to `UpdateUserSettingsTask` and `GetUserSettingsTask`. I need to confirm that `_source` really exposes these six signatures with the same parameter order. In particular, `CheckTranslationProcess` takes `(int)xStatus` before `error`, `operationName` and `errorID`.

Some edge cases have to survive the change. `GetRegistrationFormTask(ct)` still receives only the cancellation token, and `errorID` is still dropped. The comment about a cancelled token not stopping completion still describes what happens. The BL-side `GetRegistrationFormTaskAsync` wrapper is going away. Callers of registration-form loading will probably now come straight into this DAL method, so I should look for any remaining references to the removed BL method. I also need to grep for any other `ri` uses elsewhere in the project, because a leftover reference would stop the build. `AuthorizationManager` in the DAL no longer derives from `BaseParser` and now uses a static import instead. That shouldn't affect these wrappers, since the parse methods they call are on `_me` and `PaymentSystemsManager`.

For tests, I'd substitute a fake source on `_me`. Each wrapper should forward its arguments unchanged: the status cast to an int, the token, the batch and transaction ids, and the errorID where it's used. Each should hand the returned args to the matching parser. Registration should call the source with only the cancellation token. A reply carrying an error should still come back as a result with its error set, not as a thrown exception.